The service classes, such as VisitCurveService and PictureService, are each declared in more than one file, and a class declared twice this way does not compile. Each service should build as a single class from all of its files, with no behaviour change.

VisitCurveService is currently declared as a plain `public class` in two places, both in `Rennoria.Services` and both deriving from the same BaseEntityService<IVisitCurve, VisitCurve>. One spells the types out in full and lists IVisitCurveService, IEntityService and IRemovableService. The other uses short names and carries the summary about relying on inherited behaviour. PictureService is split the same way. Without the `partial` modifier the compiler sees a duplicate type, not two parts of one type. I am making every part `partial`. The alternative is to merge the parts into a single file, but that undoes the split between the interface list and the documented behaviour.

The parts must agree on accessibility and base class. The short and full-name forms should resolve to the same generic type, which I should confirm. Repeating interfaces across parts is allowed. I am marking CustomerService, HumanResourceRelationService and HumanResourceAttachmentService `partial` too, so they can be split the same way. I still need to check whether any other service declaration in the project is missing the modifier. A test should check that the project builds and that VisitCurveService is one type implementing IVisitCurveService, IEntityService and IRemovableService.